The spades game scene controller still compares prebid selections and table status against bare numbers: 14 for blind nil, 15 for see cards, and 0 for an empty table. Someone reading the code can't tell what those numbers mean, and if the underlying values ever shift, these checks will quietly drift out of sync. I want these comparisons to refer to the named spades prebidding types and table states. Behaviour must stay exactly the same; only readability and maintainability should improve.

Right now `BidHandler` checks `_selectedPrebiddingValue == 14` to decide whether to reveal the hand. `PrebidHandler` branches on 15 (see cards: reveal the hand, hide the scoreboard, show the overlay and bidding panel) and on 14 (blind nil: send `Bid(-1)` and reveal the cards). The score popup logic and the cards-button toggle both compare `GetTableStatus()` against 0 and use that to mean an empty table. Every one of these checks works only because the literals happen to match the protocol values. Meanwhile the same code already uses `SPConstants.TABLE_STATUS_TYPE.TABLE_STATUS_FINISHED` right next to the raw 0, which makes the inconsistency obvious.

I'll replace 14 and 15 with casts of `SPConstants.PrebiddingType.BlindNil` and `SeeCards`, and replace 0 with `TABLE_STATUS_TYPE.TABLE_STATUS_EMPTY`. Before doing that I need to confirm in SPConstants that those members exist and carry exactly 14, 15 and 0; if they don't, this becomes a behaviour change. Casting to int keeps `_selectedPrebiddingValue` and the handler signatures as ints. Changing those types would ripple into the WSAPI callbacks, and this isn't the place for that.

I'm deliberately leaving the `bidValue < 14` check in `BidHandler` alone. It's a range bound on ordinary bids, not an equality test against the blind-nil type, and I'd want to understand its meaning before tying it to the enum. The `-1` passed to `Bid` also stays as it is. A test should confirm that prebid 15 still opens the bidding panel, that 14 still sends `Bid(-1)`, and that an empty table status still suppresses the score popup and the cards-button toggle.